When [Excel] Close is set to False, the background loop skips the rest of each pass, so an unlicensed copy keeps its scheduler running. The licence check should run on every pass whatever that setting says. Only the daily Excel cleanup should depend on it.

Each second the loop updates txtTime, sleeps, and then continues straight to the next pass when configFile.ReadValue<bool>("Excel", "Close") is false. That early continue is meant to switch off the Excel kill, but it also jumps over everything after the kill block, including the licence check further down. So the setting silently turns that check off. I could move the check above the continue. It is simpler and less fragile to drop the continue and fold the Close flag into the existing condition alongside the CloseTime comparison. That way nothing added later in the loop can be skipped by accident. The && evaluates Close first, so with Close off the CloseTime value is no longer cut with Substring(0, 5), and a missing or short CloseTime is probably not reached in that case. I'll leave a comment saying only the kill depends on the flag.

The existing BI-8 test covers only Close True. It should become a theory over "True" and "False" and confirm that an unlicensed copy (no License.db) stops the scheduler thread in both cases.